The hover nose-in training test can no longer rely on moving the model controller's transform. With a model loaded, its pose comes from the native core. The test should wait until the model is actually in flight and set the pose where the game reads it. That way the training game can complete, and the test checks real behaviour.

Right now the test waits for training.trainingGame and then writes the target pose straight onto app.modelController.transform: position (0,1,0), rotation Euler(0,180,0). It then waits for game.isComplete. Once a model is loaded, though, the core's pose places the model. Anything I write to the transform probably gets overwritten from NativeCore.CoreWorld.model, so the nose-in condition never holds. There is also a race: if I set the pose while the scene is still loading, the load can reset it.

So I first wait until LoadingManager.instance.sceneLoadingState reaches None, meaning the model is in flight. Then I set CoreWorld.model.position and orientation through CoreWorld.ToCore. I keep the transform writes as well, so the pose is consistent whichever source the game reads before the next sync. The test should still pin down that game.isComplete becomes true within its frame budget and that the pie reaches 100 progress.